On a machine whose regional settings put the month before the day, such as en-US, updating an instruction's orders and trades from the blotter crashes the whole program. It should work the same under every culture and keep asking the server for every order of the instruction.

Two related problems in the same code also need fixing. If swapping or repopulating the blotter's collections hits an error, the blotter's lock stays held, and later edits or swaps wait forever. When collections are repopulated, one snapshot can pick up another snapshot's NSE or BSE token.

The order and trade update builds its "last update" time from the text "31/12/1889 12:00:00 AM" through Convert.ToDateTime. That call uses the current thread's culture. The update runs on a thread of its own, which keeps the system culture, so under a month-first culture 31 is read as a month and parsing fails. The failure happens in the declarations, before the try, so nothing catches it and the program ends. The value is only meant to stand for 31 December 1889 at midnight; the comment says its year splits into century 18 and year 89. The fix is to build it from its parts with new DateTime(1889, 12, 31, 0, 0, 0), which no culture can change. ParseExact with the invariant culture would also work, but it keeps a string round trip that serves no purpose.

SwapCollections and RepopulateCollections call Monitor.Enter(blotterThread) at the top of the try and Monitor.Exit at the bottom of it. Any exception skips the Exit: the catch logs it and returns with the lock still held. The next swap, edit or repopulate from trader or dealer then blocks. I'll use the Monitor.Enter overload that takes ref lockTaken and release the lock in a finally only when lockTaken is true. That way the lock is released if anything throws after it is taken, and Exit is never called for a lock that was not taken. A lock statement would do the same job. Keeping the explicit Monitor calls leaves the existing try/catch and its logging unchanged, and keeps the code close to what is already there.

In RepopulateCollections, each pass of the loop reads the snapshot for a new counter tag. strNSETok and strBSETok are probably declared outside the loop and only set when a snapshot carries that exchange. If so, a group with only one exchange inherits the other token from the previous group. Clearing both to empty at the start of each pass, next to where strMaxMasterGrp is taken, stops that. I still need to check that an empty token is what the later code expects as "none".

A test should pin down the crash. It sets the thread culture to en-US and invokes UpdateOrdersTradesOIWise on a fresh frmBlotter with an empty OIWiseStruct. With no exchange set, nothing is downloaded, so the only thing under test is that the call returns without throwing. The test has to put back the culture, isSingleOIOrdersUpdate, avoidupdatefordelegation, the theme, the settings path and mdi.gobjfrmBlotter, and dispose the blotter, so that other tests are not affected.